While dragging the camber slider in the tuning menu, the car sometimes starts rotating again mid-drag. Each slider movement pauses car rotation for 2 seconds, but an earlier pause can end and re-enable rotation while later movements are still happening. Rotation should stay off until 2 seconds after the last slider change.

CHANGE_CAMBER starts a fresh OFF_TURN coroutine on every slider value change. OFF_TURN disables the Mouse_drag_rotate_scale_control on MENU_MANAGER.CURRENT_CAR_OBJ and, per its summary, waits 2 seconds of real time before turning rotation back on. A drag fires many changes, so several copies run at once. The oldest finishes first and re-enables rotation while the slider is still moving. That is what the summary already admits.

I want a debounce, so I keep the enumerator from the most recent start in a field. Before starting a new one, I stop it if it exists. Only the newest copy survives, and rotation comes back 2 seconds after the last change. Stopping a copy mid-wait leaves the component disabled, which is what I want, because the new copy disables it again anyway. StopAllCoroutines would be blunter and could kill unrelated coroutines on this MonoBehaviour, so I track the one handle instead. The field is not cleared when a copy finishes, but calling StopCoroutine on a finished enumerator should be harmless. I update the summary to describe the new behaviour.

A test should drag the slider steadily for more than 2 seconds and check that rotation stays disabled throughout. It should then check that rotation is enabled about 2 seconds after the drag stops.